When I double-click a pending concession or point of sale in the pendings list, the map dialog opens. I place the position with Localizar and then Guardar it, but the position is not stored against the right network. The concession should keep its latitude and longitude and drop off the pending list.

In frmPtes2, the double-click on a pending row fills frmMapaConcesion before showing it. For a CONCESION it passes tipo, the concession name, IdZona, IdCon and the address. For a PUNTOVENTA it also passes the point-of-sale name and IdPV. It never passes the network (IDARMA) the row belongs to, even though concesiones_Ptes_7 is keyed by IDARMA. So when the dialog saves the position to Concesion_7 and clears the pending row, it probably falls back to a default or empty IdArma and misses the right record. The fix is to pass drw("IDARMA").ToString into frmMapaConcesion's IdArma in both branches, like the other ids. I still need to check that IDARMA is in the query that fills the grid, that IdArma is a public member of frmMapaConcesion, and that its save routine uses it.

A test should seed a pending concession in its own network and double-click it. It should then answer the dialog the way a user would: type a position, click Localizar, click Guardar, with no message boxes shown. It should assert that LATITUD and LONGITUD in Concesion_7 are 41.45 and 2.17, and that no rows remain in concesiones_Ptes_7 for that IDARMA. It should run under the es-ES culture so decimal parsing is covered too.